The numeric values of the item-settings ids and the document upload moods do not match what the archive expects. Print and SaveAs are swapped, and the ImportDoc moods are off. Settings lookups and saves send the wrong ids. They must line up with the archive's own numbering so the correct setting is read and each save takes the correct path.

Right now ItemsSettingsNames has Print as 5 and SaveAs as 6. DocUploadMood numbers import_file 1, at_archive 2 and edit_file 3. The archive's numbering goes the other way. Print is item setting 6 and SaveAs is 5. ImportDoc's moods are 2 for editing a file, 3 for a new version, and 4 for saving a viewed document's annotations. Because callers cast these enums straight to ints, every lookup or upload carries a number the archive reads as something else. Fixing the values in the enums themselves fixes all callers in one place. Remapping at each call site would scatter the numbering around. I'll also reword the doc comment so each mood's meaning is written down.

Member names stay the same, so code that uses them by name keeps compiling. Anything that stores or compares the raw integers still needs a check. A test should drive a save chain against a fake archive and check that ImportDoc gets mood 2, 3 or 4 as expected, and that Print and SaveAs settings are fetched by ids 6 and 5.